The 3D surface painter has several related faults. Rebuilding the vertex data leaks the previous GPU buffers, and the index buffers are left stale. Renders fire from a timer thread, so they touch the device and panel off the UI thread. Flipping the surface changes its height whenever ScaleFactor or CellSplitFactor is not 1. Restoring the camera's vertical angle only approximates the requested angle. The wanted outcome: no buffer leak on rebuild, renders that always run on the UI thread, the same surface height with or without flipping, and camera angles restored exactly.

GetVertexBuffer builds a new buffer when vertexBuffer is null or rebuildVertices is set. It assigns the new buffer over the old one without releasing anything, and surfaceIndices and gridIndices stay alive even though they are tied to the vertex layout. Before creating the new buffer I release the old one through ReleaseVertexBuffer and dispose both index buffers. I use null-conditional disposal because the index buffers may not exist yet on the first build. I'll check that the code which creates the index buffers treats a disposed one as needing to be rebuilt. Probably it only tests for null, so I may also need to null those fields after disposing them.

HandleRenderTimer calls Render directly on the timer thread. The lock on ContentPanel only serialises callers of that same lock. It does not make control or device access legal from another thread. Rather than adding more locking, I marshal the call with ContentPanel.BeginInvoke. BeginInvoke is asynchronous, so the timer never blocks on the UI. During shutdown the panel's handle may already be gone and BeginInvoke throws InvalidOperationException. Swallowing that one exception is acceptable because a skipped frame does not matter. The comment above the lock should then say that renders run on the UI thread.

In the vertex fill, the unflipped branch multiplies the height by ScaleFactor and CellSplitFactor, while the flipped branch does not. Its own comment admits that flipping changes the height. I make both branches use value minus MinValue, clamped at zero, times zScale. That matches the flipped branch and drops the extra factors, so flipping is purely a reorientation. It is worth checking whether anything else relied on the extra factors, but keeping the two branches consistent is the goal here.

In the camera angle code, scaling the flat offset by the square root of horizontal over length lands near the target radius but not on it. Multiplying by horizontal over offset.Length() sets the radius to exactly distance times cos(angle). A zero-length offset, with the camera directly above the target, would divide by zero under either formula, so that case still deserves a look. Tests should pin down that the angle round-trips within float tolerance and that Z matches for flipped and unflipped surfaces with non-unit factors.